The generated wrapper code for list concatenation and slice assignment still casts struct-wrapped sources to Aspose.PyGC.ISiApiStruct. That interface now lives under Aspose.PyGC.WrpValueTypes, so this file and its sibling wrappers no longer build. Point every cast at the interface's current location so the bindings compile again, without changing how sources are unwrapped or handled.

In SiApiCntList_977AA594, both the concatenation path and the slice-assignment path for the IList of IAppender read a variant argument. Kind 0 means the value is a plain object, and GenericMarshaler.ToNotNullInstance returns it as it is. Any other Kind means a struct wrapper, which is cast to Aspose.PyGC.ISiApiStruct so its Target can be used. The interface now sits in Aspose.PyGC.WrpValueTypes, so the old name does not resolve. I only need to change the qualified name in these two casts. The self-reference checks that follow stay the same: self-concatenation doubles in place, and self-slice assignment avoids enumerating the list.

Adding a using directive is an alternative, but it could collide with other names in this generated file. Sibling files spell the full name, sometimes with global::, so I do the same. Other wrappers also rename their Kind comparisons (VariantKind.Object, ArgKind.Direct). Here the comparison is against a literal 0, so it needs no change. A test should append the list to itself, and a struct-wrapped value to the list, to confirm that unwrapping through Target still works.